Playing back a recorded battle starts from the wrong state. The stored squads carry the state the battle ended in, so on replay dead soldiers start dead or hurt, and health bonuses granted mid-fight are already included in max health. Replays should begin with every soldier alive and at full health, without those bonuses, so the log replays correctly. Heal entries in the log should also display properly.

The playback constructor builds PlayerSquad and OpponentSquad from the squad info stored in BattleData, and that info reflects the end of the fight. Playback then applies the action log on top of it. Damage gets applied to soldiers who are already damaged or dead, and any ParameterBonus entry for HealthPoints raises MaxHealth again when it replays. So the starting state has to be rewound. I can't rebuild the start from anything else in BattleData, so I derive it. I restore every soldier on both sides with ChangeHealth(MaxHealth). I also walk CurrentSimulationInfo.ActionLogs for health-point ParameterBonus entries and subtract each Amount via AddMaxHealth on the soldier matched by Identity in the squad for its camp.

Order matters. I refill health before stripping the bonuses, so how AddMaxHealth treats current health above the new max still needs a look; it probably clamps. The First lookup throws if a logged soldier is missing from the squad, which I accept because it would mean the data is corrupt. A small predicate keeps the filter readable, comparing the Parameter and HealthPoints values as ints.

On the visualizer side, a log named Heal stores a single HealLogItem under LogKey.Heal rather than a HealLog, so that case needs its own branch.

A test should replay a battle with a dead soldier and a mid-fight health bonus, and check that both start at base max health and full health.